The value-entry dialog and the plain text-entry dialog in the CMensajesFP namespace each build their own text box and OK button, so the two copies can drift apart in look and behaviour. The value-entry dialog should be a text-entry dialog with an added Cancel choice: same text field, same OK button, same layout, plus Cancel. Callers still need to know whether OK was pressed and what was typed. Code that fills in the dialog's text field, including the GPS program tests, should use the same field name as on the text-entry dialog.

Right now CEnterValue is a standalone Form. It creates its own TextValue box with a 16-point sans-serif font, an OK button at (60, 60) and a Cancel button at (190, 60), a 360×110 fixed dialog centred on screen, and wires AcceptButton and CancelButton. Resu reports whether DialogResult is OK, and ResuValue returns TextValue.Text. CCargarText already builds a text box, TextIn, and a ButtonOK, adds both to Controls and sets AcceptButton. That is most of the same dialog, written twice.

I'll make CEnterValue inherit from CCargarText and pass title and value to the base constructor. The subclass then only moves ButtonOK to (60, 60) to make room, adds the Cancel button at (190, 60) with DialogResult.Cancel, and sets CancelButton. Resu stays the same, and ResuValue reads TextIn.Text. I could instead pull a shared base class out of both, but CCargarText is already "a text box plus OK", and the value dialog is exactly that plus Cancel, so plain inheritance is the smaller step. Some things still need checking in CCargarText, because the subclass no longer sets them. Resu only works if the base ButtonOK has DialogResult.OK. The base client size must be wide enough for a Cancel button ending at x = 300 and tall enough for buttons at y = 60 with height 40. I also need to confirm how the base uses its title and value arguments.

The public TextValue field goes away, so anything that writes into the dialog must use TextIn. The GPS program tests do this for the dose and tank-level entries, and other callers still need a search. The tests should cover three things: setting TextIn and clicking ButtonOK gives Resu true and the typed value (for example 150 becomes VariDosisManual and 300 becomes LevelTank), and non-numeric input like "many" still produces the existing error message.